At a port, the ship-hold and warehouse panels do not show what the account actually holds. When the port opens, the panels do not load the account's ship inventory and hub inventory. When the player presses Transfer All, the goods move in the account data, but the panels keep showing the old amounts. The player sees stale cargo numbers and cannot tell what moved or what was left behind because it did not fit. The port panels should show the current hold and warehouse contents when the port is shown, and again right after a transfer.

Today WarehouseManager listens to two WarehouseEvents. On Transfer All, it loops over item types and moves what fits from InventoryType.ShipInventory into InventoryType.HubInventory through AddWhatFits, then removes the moved amount from the hold. On Boarding Take All, it moves enemy cargo into the hold. Both paths only change Account data. The manager has no reference to any UI Inventory, so nothing redraws after a transfer. PortUI owns the ShipInventory and WarehouseInventory panels and answers MissionMapEvents requests, but nothing keeps those panels in step with the account.

I don't want WarehouseManager reaching into PortUI or searching the scene for panels. Instead the panels register themselves through WarehouseEvents, using register and unregister events for the ship and the warehouse inventory. PortUI raises the register events in OnEnable and the unregister events in OnDisable, so only a port that is showing is registered. The manager stores the two references. Its ShowInventories method calls Initialize on each non-null panel with Account.Instance.ShipInventory.Property.ToArray() and HubInventory.Property.ToArray(). It calls ShowInventories when either panel registers and at the end of TransferAllToWarehouse. Because of the null checks, a transfer with no port panels registered still moves goods and only skips the redraw.

There are a few edge cases. Registration happens one panel at a time, so the first register call shows the ship panel and the second shows both. That is redundant but harmless. Unregister clears the field without checking which inventory is passed in. If two ports overlap, a disable on one could drop the other's reference; with a single active port that should not come up. Take All during boarding does not refresh anything here, because no boarding panel is registered yet. The manager also subscribes and unsubscribes the new events in OnEnable and OnDisable, like the existing ones. It needs to be enabled before PortUI's OnEnable fires, or the first show is missed. I'll confirm that ordering holds in the scene.

The existing inventory test should also pin the panel contents. It gives the PortUI ship and warehouse Inventory components and activates the port. It then asserts 90 lumber in the hold panel and 40 in the warehouse panel. After the Transfer All click, it asserts 30 and 100, matching the account counts it already checks.